Several vault settings schema classes set who may change a setting with `[Security(ChangeBy = Security.UserLevel.…)]`. This includes the automatic semantic alias options, property settings, telemetry and the Aino object indexing filters. The `Security.UserLevel` part is a plain expression, so it does not reliably reach the user-level enum nested in the security attribute class. That makes the schema fragile to build. These references should always resolve to that enum, and every setting must keep exactly the access level it has now, whether VaultAdmin, SystemAdmin or Admin.

Every settings property in the automatic semantic alias node carries `[Security( ChangeBy = Security.UserLevel.VaultAdmin )]`. This covers `Enabled`, `UseLatinAlphanumerics`, `AdditionalCharacters`, `UsePascalCase`, `UsePrefix` and all the per-kind prefixes through `DataSetPrefix`. The same pattern appears in the properties node with `VisibleProperties` and `RequiredPropertiesSettings`, in the performance node's `Telemetry` with `SystemAdmin`, and in the Aino indexing filter classes with `Admin`. The intent is clear. Each property declares the minimum user level allowed to change it, and the value comes from an enum nested inside the security attribute class.

The problem is how C# resolves the two halves of that line. The attribute name `[Security(...)]` gets the attribute-suffix rule, so the compiler finds `SecurityAttribute`. The argument `Security.UserLevel.VaultAdmin` is an ordinary expression and gets no such rule. There, `Security` has to bind to whatever type or namespace named `Security` is visible from each file's namespace. That binding probably does not point at the attribute class, or it is ambiguous, for example if a `Security` namespace or type sits somewhere in scope. So the name depends on surrounding declarations rather than on the enum's actual home.

The fix I want is to name the enum through its real owner: `SecurityAttribute.UserLevel.VaultAdmin`, and likewise `SystemAdmin` and `Admin`. I keep the short `[Security(...)]` form for the attribute itself, because the suffix rule handles that case fine. Changing it would only add noise. I considered adding a `using` alias for `Security` in each file, but that hides the issue and could clash with other names. Moving the enum out to a top-level type would touch every consumer of the attribute, including whatever reads `ChangeBy` at runtime. Fully qualifying the enum through the class that declares it is the smallest edit that removes the dependence on lookup context.

The level values themselves must not change. Each property keeps its existing level: `VaultAdmin` for the alias and property settings, `SystemAdmin` for telemetry, and `Admin` for the indexing filter value, the property identifier, the filter set and the filter message. The neighbouring attributes stay as they are, including `JsonMapping` paths, `Feature` flags such as `MFServerTelemetryPOC` and `SPY260_AinoObjectIndexingFilters`, `DataMember` orders and `JsonConfEditor` settings. Only the enum qualification moves. I also need to keep in mind that `Security.UserLevel` with no parentheses works the same whether the attribute is written with padded spacing or compact spacing. Both styles appear across these files, so a text search has to allow for both.

Beyond this file, the same expression appears across many schema classes. Some I already know about, and there are probably more. I need to search the whole project for every `Security.UserLevel` usage and convert each one, or the build stays broken or inconsistent. I should also check any other code that reads or compares `UserLevel` values, such as the code evaluating `ChangeBy`. If that code uses the same short form, it has the same weakness.

A test should pin the behaviour down rather than just the syntax. It should reflect over the settings node types and assert that each decorated property's `SecurityAttribute.ChangeBy` has the expected level. For example, the alias prefixes should report `VaultAdmin`, `Telemetry` should report `SystemAdmin`, and the indexing filter message should report `Admin`. That way a mistaken level swap during the edit would be caught. The project compiling cleanly, with no remaining ambiguous references, is the other check.